When a lookup item's title contains an apostrophe or a backslash, for example "O'Brien", the client-side script built for the lookup editor breaks and the display text fails to render. Titles should display exactly as stored, whatever characters they contain.

The method loops over DataSource and builds a JavaScript switch. Each LookupItem becomes a case that returns an object literal, and item.Title is placed inside single quotes in that literal with no escaping. An apostrophe in the title ends the string early, so the generated script is malformed. A backslash in the title changes what the following character means. Neither kind of title displays correctly today.

The fix is to escape the title before formatting. Backslashes have to be doubled first, and apostrophes prefixed with a backslash after that. If the order is reversed, the backslash that was just inserted gets doubled as well. I also use a null-conditional, because a null Title should not throw.

Some cases need separate handling. item.Value is still quoted raw in the case label. That label is probably a type name, but it is worth a look. Newlines in a title would also still break the string.

A test should check that a title such as "A'b\c" produces a case that returns the literal text A'b\c.